When the S7 TCP machine panel is saved with a series other than S7-300/400 and opened again, the rack, slot and connection-number fields can come back hidden, shown or locked differently from how they looked when the series was chosen. The reopened panel should match what the user picked, for every series, and the node summary should list "Rack No." only for the series at index 2.

The series and connection-type combo boxes each lay out the fields. The series handler sets up rack, slot and connection number for its model. But cbConnectionType_SelectedIndexChanged does not return early for series other than S7-300/400. It still works out visibility from cbConnectionType, and for series 1 or 3 (S7-200 or LOGO) it sets boolrack to false. When a saved node loads, this handler probably runs after the series layout and overwrites it. So a non-S7-300/400 panel reopens in a layout the user never saw. Only S7-300/400 (index 0) has a connection type at all. I will make the handler return at once when cbPLCType.SelectedIndex is above 0, so each series keeps its own layout. The other way would be to patch the boolrack branch for each series, but that copies the series handler's work and can drift from it. The summary text is built elsewhere. I still need to check that it shows "Rack No." only for series 2.

The test takes the node model "2" and loops over series 1 to 4. For each one it picks the series and records lbRackNo, udRackNo, udSlotNo, lbConnectionNo and udConnectionNo as hidden, on or locked. It then saves, reopens, and checks the same states and whether the summary has "Rack No.". The compact string needs System.Linq.